The smoke harnesses that drive the arcade fixtures and the boat scene still use city landscape templates and player figure styles that the game has renamed. They need to build and run against the current set of landscapes and figure styles again. The arcade venue fixtures should keep one fixture per figure style, and the boat scene should run without injecting a made-up "local · ship sailing" server status into the simulation. Without this the smoke runs are broken, or they check a configuration the shipped game no longer has.

Today the arcade smoke builds its Simulation with CityLandscapeTemplate.Arcadepolis, both for the Parts edition world with seed 94071 and for the Classic world with seed 20261007. Fixtures 17 and 18 pick the player 1 figure style: Basepoot for 17 and Classic for 18. StepBoatScene clears the welcome screen and, if ServerStatus is null, calls UpdateServerStatus once with a hard-coded Dutch status line, a latency, "harness" and several more values. Only then does it step the simulation frame by frame at 1/60 s. The game's enums have moved on. Other harnesses are being switched from Actueel to Flat, from Dense to Starter and from FigureSeries.Actueel to Disney, and the Simulation constructor's parameter names are changing as well. So the names used here probably no longer resolve or no longer mean what the harness assumes.

For the landscape I pick ParkPlaza. The block comment says the real LEGO ride and pad bodies must exist before the arcade claims to show a real venue, and that still depends on InstallColliders succeeding. I need to confirm that ParkPlaza actually places the arcade and ride sites the fixtures walk to. For the figures I keep the 17/18 split and map 18 to Minifigure and 17 to Friends, so each fixture still covers a different style. I am not folding both fixtures into one style, because that would drop coverage.

The boat scene's fake server status also goes. A fabricated status line means the boat captures test a HUD state that the harness invented, not one the game produced. The UpdateServerStatus signature may also have changed, which I still need to check. I update the doc comment on StepBoatScene to match. Boat captures will no longer show that status text, so any reference images or expectations tied to it need a look. A test run should show that the harness compiles, that the arcade fixtures find their venue under ParkPlaza with both figure styles rendered, and that the boat scene steps cleanly while ServerStatus is left as the game sets it.